Several UI test classes each build and tear down the same test inpatient by hand. They insert wj, bh and it rows, add a test drug code in ys and jk, and delete the patient's rows and jr/jy orders afterwards with long inline SQL that is nearly identical from class to class. The copies have already drifted: each class clears a slightly different set of tables. The by-entry tests should set up and clean up through the same shared fixtures as the other screen tests, so setup stays consistent, cleanup is complete, and a schema change only has to be fixed once.

Today the constructor of ByEntryTests writes three inline inserts for the patient Mine (wj, bh and it, admitted ten days ago to room 501 under type 04) and two more for the drug Code in ys and jk. Clean deletes the patient from wj, bh, it, sjc, hsjc and patientstate, and removes the drug code. It then walks jinryo01 and hjinryo01 for the months of Today8 and Earlier8, querying information_schema for a jr table and, when one exists, deleting the chart's jy and jr rows. ScreenTests and EMRByEntryTests carry near-copies of this SQL, and each uses its own table list for cleanup. ScreenTests clears ingchart, EMRByEntryTests clears po, and only this class clears hsjc.

I am moving these steps into the shared Site module next to Exec and Scalar, so each test only states what differs: chart, name, resident number, insurance type, admission date and room. For the inpatient helper I derive wj_sex and wj_birthday from the resident number rather than passing them in. For "7001011000001" that gives sex '1' and birthday "19700101", which match the values hard-coded here today. The patient cleanup takes the union of the tables the classes cleared, adding ingchart and po, so this class now also clears those two tables. That only makes teardown more complete. The drug-code helper deletes first and then inserts only when a name is given, so setup is idempotent and cleanup is the same call without a name. The orders cleanup returns early when the jr table count is 0, which is the same as the old greater-than-zero guard. I keep the db and month loops in this class because only it spans hjinryo01 and two months. When Today8 and Earlier8 fall in the same month the cleanup simply runs twice, as it did before.

The other two classes have to move over as well. ScreenTests and EMRByEntryTests each keep a private reflection accessor for designer members, and those become one public Member in Site. EMRByEntryTests calls it under the name Ctl, so its call sites need renaming. For EMRByEntryTests, bh_saupkiho changes from '10000002' to the shared '10000001', which probably needs a check against its assertions.

The existing by-entry tests should pass unchanged. They pin down that the seeded patient still opens in room 501 under type 04 with the test drug's name, and a second run confirms the cleanup leaves nothing behind.